When a project's status defaults are not stored, the computed fallback is empty whenever the status configuration or the project's member list is missing. It also depends on the user's role. Defaults should always fall back to each status field's first new-created code when one exists, so new items get a sensible status.

Right now the StatusDefaults getter only derives defaults from StatusesNewCreated when StatusDefaultsBlobbed is empty. Even then it returns an empty dictionary if StatusConfiguration is null or Project?.ProjectMemberList is null, and otherwise it iterates StatusFieldIds and indexes StatusesNewCreated[id]. That couples the default to loaded navigation data and the role-based member lookup. It can also throw if a field id has no entry in StatusesNewCreated. I want the fallback to come straight from StatusesNewCreated itself: take every entry whose list is non-empty and map its key to the first code. A null StatusesNewCreated becomes an empty dictionary. This avoids the key-lookup failure and drops the dependency on the member list.

The doc comment should lose the "of the user's role" wording, since the getter no longer mentions roles. StatusesNewCreated's own computation probably still needs a look for null safety and for whether it is role-dependent. The stored-blob path stays unchanged. Tests should cover a null StatusesNewCreated, entries with empty lists being skipped, and stored defaults still taking precedence.